In the code that exports file type associations, the local variable holding the built "Extensions" element is named in PascalCase in both the public-collection and hidden-collection branches. That breaks the usual C# convention of camelCase for locals, makes the variable look like a type or property at a glance, and is inconsistent with the other locals nearby such as existingFTAs and appSubsys. The variable names in both branches should follow the local naming convention. The exported XML and all other behaviour must stay exactly the same.

The method picks one of two paths based on subsystem.UseInternalSubsystemExtensionsOnEncoding. When it is false, it exports the public collection. Otherwise it exports the hidden Internal collection, but only if that collection has file extensions or ProgIds. Each path creates an "Extensions" element in the appv namespace through package.AppendElement and fills it with WriteAssociations. It then passes the element through XmlHelper.ConvertNamespace and appends the result under existingFTAs with XmlHelper.AppendContent. In both paths the element is held in a local named FileExtensionsElement. That is PascalCase, unlike the camelCase locals around it.

The fix is a rename to fileExtensionsElement, applied consistently to the declaration and both later uses in each branch. The two declarations sit in separate, sibling block scopes, so they don't clash either before or after the rename. I could pull the shared create, write and append sequence into a helper, since the branches differ only in which subsystems they hand to WriteAssociations and in the hidden path's count check. I'm not doing that here. This change is meant to be purely cosmetic, and a refactor would widen the review and mix a behavioural risk into a naming cleanup. The existing comment about a null lookup result reaching AppendContent is also outside this rename, and the wording and placement of that comment stay as they are.

Nothing outside this method should need to change, because the name is local and never crosses a scope boundary. I still need to check that no other local with the new name is already declared in the enclosing method, which would cause a duplicate-name error. The compiler will catch any use I miss. Existing tests for exporting file type associations, in both the public and the hidden-collection configurations, should pass unchanged. The serialized XML should be byte-identical for the same package.